The generated SDK type classes clutter their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments with explicit casts such as `(ushort)48`, `(byte)16` and `(ushort)0`. The casts add nothing, since the values are small constants. They make the metadata harder to read and compare, and they are inconsistent: some field attributes already pass plain offsets like `40`. I want these attributes written with plain numeric literals across the generated classes, with every value, offset, flag and field index unchanged, so the files are easier to review and diff.

Right now every generated class carries an `EbxClassMetaAttribute` whose first three arguments are cast explicitly, for example `(ushort)48, (byte)16, (ushort)144, "Entity"` on the spawned-effect entity. Each `EbxFieldMetaAttribute` does the same: a `(ushort)` type code first, then an offset such as `96u`, then `null`, `false`, and a trailing `(ushort)0`. The casts appear whatever the type code is, whether 32, 16691, 16517, 16611 or 16547, and whether the field is a float, an enum, a ushort, a bool or a quality-scalable struct. Other classes have the same pattern, including the math operator nodes, `SpatialReferenceObjectData`, `DynamicCastTestChild` and `ProxyRelationPropertyData`.

The casts are redundant. In C#, a constant int expression converts implicitly to `ushort` or `byte` when its value fits the target range. The values involved are small enough: 16691 is the largest type code here, and 16, 8 and 4 are the alignments passed in the byte slot. So writing `48, 16, 144` should bind to the same constructor parameters with the same values. The offsets already show the mix. Some files write `96u` and others write plain `40`, and both compile today. The casts are noise left over from how the arguments were emitted.

I will drop the casts and keep each literal exactly as it is. I will not also normalise the offsets, for example by adding or removing the `u` suffix everywhere. That is a separate cosmetic question, and changing it in the same pass would muddy the review. I also considered a named-argument form, but it would be much wordier than what is there now and would change the files further.

The real edge case is overload resolution. The casts might currently be doing work by steering the call toward a specific constructor. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has another overload that takes `int` parameters, bare literals would bind to that one, and the stored values or their types could differ. I need to check the attribute definitions before committing to this. A second point is range: once the casts are gone, a type code above 65535 or an alignment above 255 is a compile error, just as a cast of such a constant already is. That is acceptable. Any negative or oversized value should show up at build time.

The change has to reach every generated class that uses these attributes, not just the effect entity. Where the classes come from a generator, its emission code probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look. The hash, GUID, type-info GUID and field-index attributes are untouched. So are the doc comments describing offsets, such as the note that the fields run from 96 to 152 or that `LocalPlayerId` sits at 192.

For verification, the project must still compile, which covers the range and overload concerns. A test should read the attributes through reflection on a few representative types, such as the spawned-effect entity and `ProxyRelationPropertyData`. It should assert that the type code, alignment, size, offset, flags and trailing value match the previous values. For example, `StartDelay` should still report type 16691 at offset 128, and the class meta should still be 48, 16, 144. That confirms the serializer sees identical metadata.